The V8 API adapter references the contract's exception type by the relative name Exceptions.UnexpectedInternalException in its entity-change notifications: CompoundItemTemplateChanged, RemovalTypeChanged and OrderChanged. Inside the IxteMex.Api.V8 namespace that short name can resolve to an exception type other than the one in the V8 contract assembly, reached through the IxteMexApiV8 extern alias. When it does, the build fails or errors surface to plugins as the wrong type. These notifications should catch and report the V8 contract's UnexpectedInternalException, the same as the rest of the V8 adapter, with no change to logging or unsubscribe behaviour.

Each of these three notification builders takes an entity observable, hops to Scheduler.Default and projects every event through a fresh Projector. It then calls CatchToLog with the plugin name, the notification name, Log and CreateUnexpectedException. The exception type argument is written as Exceptions.UnexpectedInternalException. That name only works if the compiler finds an Exceptions namespace by walking out from IxteMex.Api.V8. Other files nearby show the adapter also sees global IxteMex.Api types, which a comment calls "the global V10 ones", so the short name probably lands on IxteMex.Api.Exceptions from the global assembly rather than the contract one behind the IxteMexApiV8 alias. At best that is ambiguous. At worst CatchToLog wraps failures in a type V8 plugins do not expect.

I could add a file-level using alias for the exception, the way sibling files are getting `using IReceiptPrinter = IxteMexApiV8::IxteMex.Api.Extensions.IReceiptPrinter;` inside the namespace. Here the type appears only in these three generic arguments, so I will spell it out as IxteMexApiV8::IxteMex.Api.Exceptions.UnexpectedInternalException at each call site. A fully qualified, alias-rooted name cannot be captured by anything declared later in an outer namespace, and it reads unambiguously where the exception type matters. I still need to check that CreateUnexpectedException produces this same V8 type, so that the factory and the generic argument agree. I also need to look for other notification files with the bare Exceptions.* form.

Everything else stays the same: the Select projections, the Finally blocks that log "Plugin … unsubscribed from notification …" once however the subscription ends, and the ForEachSubscription registration through plugin.AddResource. Only the type argument given to CatchToLog changes. The other edits in this batch follow the same idea. They move `using PermissionsCheckMode = IxteMexApiV8::...` inside the namespace, add `using Api = IxteMexApiV8::IxteMex.Api` aliases, and pin IReceiptPrinter, all so the V8 adapter binds to contract types and not global ones.

A test should make a projection throw inside one of these observables, for example the OrderChanged one, and assert that the subscriber's OnError gets an exception whose type is the V8 contract's UnexpectedInternalException, from the aliased assembly. It should also check that the unsubscribe debug line is still logged exactly once. The project compiling with both API assemblies referenced is itself the main regression check.